The tests pick a free loopback port with the same four lines of TcpListener probing copied in three places: the test server constructor, the sync tests' HTTP listener helper, and the busy-server HTTP test. Three copies can drift apart. Tests should get a free port from one shared place.

Today the TestServer constructor starts a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, and stops it. The sync tests' Listen helper does the same, and so does the busy-server retry test. They are copies, so a fix to one will not reach the others. I'll move the probe into a public static FreePort on TestServer. The constructor and the other two sites call it, which lets those two files drop their System.Net.Sockets import. I put it on TestServer and not in a new helper class because TestServer is the test fixture both other files already refer to, and the constructor needs it anyway.

The behaviour stays the same, including its known race. The port is only free at the moment the probe stops, so something else could take it before the server or HttpListener binds. I'm not trying to fix that here. Nothing new needs testing. It is enough that the existing tests still pass.